In the Active Directory synchronizer, the form keeps running its startup sequence after the update check decides the app must close. When the installed version is out of date, the update download fails, or a new installer has just been launched, the user sees the message and the form is closed, but startup then goes on to the login flow and the rest of initialisation. Startup should stop as soon as the update check closes the form. Separately, when publishing pending changes on exit reports errors or exceptions, the user should see that report and the form should stay open instead of silently closing.

At present, the update-check method shows an error box and calls Close() when the version check fails, and in that branch execution simply falls through to the later update logic. The other paths that close the form are an update download that fails (reported with string 2792) and a successful download that launches the installer with Process.Start. In each case Close() is called from inside the startup sequence, and Close() does not stop the method that calls it. So once CheckForUpdates returns, the startup method continues into the login part (the bLoggedIn logic onwards) on a form that is already closing. The same fall-through happens in the catch near the start of startup, where the exception dialog is shown and Close() is called with nothing after it.

The cause is the same everywhere: Close() is treated as if it ends the method. I want startup to know whether the update check closed the form. One option is to change CheckForUpdates to return a bool, but a private field, mClosedByUpdateCheck, set just before each Close() inside it, leaves the method's signature and its callers as they are. After CheckForUpdates returns, startup checks the flag and returns early. Inside CheckForUpdates, the first branch also needs a return after Close(), so it does not go on to the update logic. The catch branch in startup needs the same return. The flag is never reset. That is fine because each of these paths closes the form.

The closing handler has a related problem. When the user picks Yes to publish pending changes, PublishChangesToTELBEZOAccounts runs and its result is thrown away, so errors vanish and the form closes anyway. I will keep the EventLoggingDS it returns. If that log has any Exception or Error events, I show it in frmEventLoggingDSReport, built with Common.GetEventLogSourceName(), and set x.Cancel = true. The user then sees what failed and the unpublished data is not lost by closing. A null result, or a log with only warnings or information, closes the form as before. I still need to confirm the method can return null, which is why I guard against it.

One edge case is that cancelling the close leaves the user on the form. They can retry, and choosing Yes again publishes again. I am assuming the publish is safe to repeat, and that still needs a look.

Tests should cover these cases. An outdated version, a failed download, and a launched installer must each close the form without the login step running. A startup exception must not continue into the update check. On exit, a publish that returns errors must show the report and keep the form open, while a clean publish must close the form.